The camp info message the server pushes to the client reaches the client as an empty message with no fields. The client learns that the push arrived and nothing else. It cannot show the camp fight state, how many camp action points the player has, how many action purchases they have made, or the player's power. The client should decode all four of these from the push so the camp fight screen can show them. This also matters because buying action points and looking at a stronghold only mean something when the client knows the current camp state.

Right now msgCampInfo is a ProtoContract class that holds only the extension object. Its summary calls it an empty message whose type alone is transmitted. The server fills this push with camp data, so protobuf-net on the client sees unknown fields and keeps them only in the extension object, where no game code reads them. The client is not missing the data on the wire. The contract is simply too thin to read it.

I want to keep the existing class and give it four optional members that match the server's field numbers. The first is camp_data, tag 1, a CampFightData message that defaults to null. Then come action, tag 2; buy_action_num, tag 3; and power, tag 4. All three are uints using TwosComplement, as the other scalar fields in this namespace do. I'm deliberately not creating a new message type for this. The dispatch key comes from the type name, so any consumer probably looks the message up by the name clientmsg.msgCampInfo, and the server already sends that name. Extending the class leaves routing alone. Reading the values out of the extension object by hand would work as well, but it would hide the schema and go against how every other message here is written.

Because every field is optional, an older or partial push still decodes. camp_data stays null and the counters stay 0, so anyone reading it has to allow for a null camp_data. The tag numbers and the CampFightData type have to match what the server emits exactly. It still needs checking that CampFightData exists in clientmsg with the right shape, since the new reply msgReqPosInfoRes already relies on clientmsg.CampFightPos. The summary comment should describe the real contents. Whatever stores camp state on the client, probably PlayerData or a camp module, also needs to subscribe and copy these values, and that still needs a look.

A test should serialize a msgCampInfo with all four fields set and dispatch it through MessageDispatcher under its type key. It should then check that a handler receives the same camp_data, action, buy_action_num and power. A second test should decode an empty body and check that it gives a null camp_data and zero counters.